The texture fields on ModelBundle have names that don't match what the loader stores in them. For example, the emissive texture is stored as SpecularMap and the normal map as OcclusionMap. The fields should be named for what they actually hold, so that material setup and texture release are easy to follow and not error-prone.

Today ModelBundle's texture slots are filled by position, not by meaning. The loader awaits the emissive task into SpecularMap, metal-roughness into NormalMap, occlusion into EmissionMap, normal into OcclusionMap, diffuse into DetailMap and specular-glossiness into LightmapTexture. The material code reads them back under the same wrong names, so the rendering probably works. Still, every reader has to keep a mental translation table. The same goes for the other two fields: RenderSettings actually holds the owning ModelNode, and Revision holds the primitive index used to pick a level. I am renaming every field after its content rather than adding comments or re-mapping assignments, because a mismatch between assignment and use is exactly the kind of bug these names invite.

The consumers have to change together. That covers the loader's awaits and ReleaseIfUnused calls, the material setup for both the metal-roughness and specular-glossiness paths, the fallback that sets mainTexture from the diffuse map, ModelLoader's release path, and EnqueueRender. The only change is a renaming, so no behaviour should shift. A useful test would load a model that has distinct textures and check that each material slot receives the texture from its matching source.